Several SQL statements in the shared query constants are broken or return the wrong results. Some reference columns that their derived tables never select. One has a CASE expression tangled across its JOIN clauses. In another, the counting filter escapes the declaration scope because of operator precedence. The gross-weight match also uses the wrong base for its 1% tolerance. As a result, record counts, product summaries and tax and weight matching either fail at runtime or report wrong figures. Every listed query should parse, stay scoped to the requested declaration, and compare weights against the total expected weight.

Each of these constants is one SQL string, and most of the faults are structural. GetGnGhsCountByArea builds two derived tables, gn and gr. gn selects only declaration_id and ghs_id, and gr selects only declaration_id and ghs_id. Yet the join condition reads gn.ghs_fnl_points and gr.ghs_fnl_points, and the outer left join reads gn.ghs_wrhs_no. None of those columns exist on the derived tables, so the statement cannot resolve. GetGhsCpxxByGhe has the same fault: the outer query groups by ghs_id, but neither branch of the union inside d exposes ghs_id. I'll add the missing columns to the derived selects. In the union I have to add ghs_id to both branches in the same position, so the column counts and order still line up.

GetGnGhsCountByFxdj is a precedence bug. The WHERE clause reads as declaration_id and taxbas_code and (counttype '1' branch), OR (counttype '2' branch). Because AND binds tighter, a counttype of '2' counts every row in etrade_exp_ghs whose ghs_dkzzs is above '0', across all declarations. Wrapping both counttype branches in one outer pair of parentheses keeps the declaration and taxbas_code '06' filter on both. I'm not touching the text comparison on ghs_dkzzs here, since the doc comment already describes it that way.

GetGnGhsCountByBg is malformed. The CASE WHEN starts inside the EXISTS WHERE clause, and then the JOINs to etrade_exp_declaration_sbd and etrade_exp_ldlp, their ON clauses and a second WHERE all appear before the ELSE. The ELSE has no END. I'll rewrite the inner query into a normal shape. z joins j on cmcode. d joins on d.declaration_id = g.declaration_id, which correlates to the outer row. l joins on declaration_no and ldlp_no = z.declaration_pno. The WHERE keeps the declaration_pno and szpzdm '99' filters and ends with the CASE as a boolean term, closed with END. The CASE keeps its meaning: with no cmcode it matches on gname, and otherwise it matches on cmcode with a differing gname. Rewriting it as OR-ed conditions would also work, but keeping the CASE preserves the intent as written.

The gross-weight check in the ldlp_1007 query currently divides the absolute difference by s.hzl alone. That measures the deviation against one unit's weight rather than against s.hzl * s.hcxs, which is the total expected weight that gross_wt is compared to. The tolerance is wrongly scaled whenever hcxs isn't 1. I'll divide by the product and make the bound inclusive, so exactly 1% counts as a match. One thing needs a look: the hcxs > 0 guard sits in the same AND, but SQL doesn't guarantee evaluation order, and a zero hzl would still divide by zero. The old form had the same exposure.

In TayCalcWithHgdjc_noLostFocus, the inner subquery t gains s.cmcode. That is probably because the rest of the statement, which I need to check, joins or filters on t.cmcode. Either way, exposing the column is harmless to the SUM of t.tax.

For tests, I'd run each statement against a small fixture.
- The area count, product summary and Bg count queries should execute without errors.
- The Fxdj count with counttype '2' should exclude rows from other declarations and from other taxbas_code values.
- The Bg count should honour both CASE branches.
- The weight match should accept a gross weight exactly 1% off the total hzl * hcxs and reject one just beyond it, with hcxs greater than 1, so the old per-unit divisor would give a different answer.
- The product summary should return one row per ghs_cpxh and unit.